The test helper for SATProcess can only write to the test database. It has no way to read rows back. New tests for the download-center business classes need to run parameterized selects against the same database and check the stored rows. Today they would have to repeat connection and parameter plumbing in every test.

The test helper class holds a ConnectionString and an Execute method. Execute takes SQL plus a params object array, turns each value into a parameter named "p" plus its index, and passes them to SqlHelper.ExecuteNonQuery. Seeding helpers such as AddProject build on it, which is why their SQL uses @p0, @p1 and so on. Nothing returns data. The new business classes (scheduling documents, default document-type schedules, required modules) read from central tables through SqlHelper.ExecuteDataTable, so tests for them will probably also want to look at rows directly.

I'll add a matching Query helper that uses the same parameter naming and returns a DataTable from SqlHelper.ExecuteDataTable. Keeping the same @pN convention as Execute lets seed and check statements look alike. Tests should confirm that @p0 binds to the first value and that an empty result gives zero rows rather than null.